After loading a save, fires that were burning no longer give off heat or light, units walk through them at normal cost, and the per-type spread counts are wrong. Burning tiles restored from a save should behave exactly as they did before saving.

The spread data for each tile lives in GDMData, and each entry carries a P array of spread strengths plus TSouce and LSouce effect-source handles. When a fire is set at runtime, those handles, the extra walk cost and the SpreadCount tallies are probably created alongside it. They are runtime state that probably is not rebuilt from a save, so after loading, the P values come back but nothing else does. The map load path already calls AfterLoad on Terrain and Ling, so I give the spread component its own AfterLoad and call it right after those two.

In it I walk every entry, increment SpreadCount for each index whose P is positive, and where P[0] or P[1] is positive and TSouce is still null I re-add the temperature and light sources and a walk cost of 50. These should use the same parameters the live ignition path uses, which I still need to confirm. The null check keeps this from stacking a second set of sources if the method runs on data that already has them. Leaving SpreadCount unguarded, though, depends on it starting from zero on load, and that needs a look. A test should load a save with an active fire and check that the heat, light and walk cost are present and that the counts match the number of burning tiles.